When one step of a queued batch of device requests throws partway through, the worker leaves the USB connection open. Later batches then run against a connection that was never released, so the device can stay unusable until the application restarts. The connection should always be released once a batch ends, whether every request finished or something failed partway. A batch that stopped early must also not be reported as succeeded. This matters because the audit-loading and settings features send many requests in a row, and one bad request should not lock out everything after it.

Right now, when the worker takes a batch whose token is not cancelled, it calls OpenConnection into _cyHandle and loops over combiBTasksDto.Tasks. For each task it builds a frame with BuildFrame and starts a Task that calls Send. It then waits up to SendTimeoutInMiliseconds and swallows an AggregateException from the wait. If the response task did not run to completion, it cancels the token and sets the task's TaskResult to Result.InterruptBySafelock. After the loop it sets combiBTasksDto.Result to TaskSucceed, calls CloseConnection, and starts WaitingTask. Faults inside the response task are handled, but anything thrown directly in the loop body is not. BuildFrame is the obvious example, and so are the TaskResult assignment and the Cancel call. Such an exception skips CloseConnection entirely and leaves the handle open.

The fix is a try/finally around the loop, starting right after OpenConnection, with CloseConnection in the finally block. I keep the TaskSucceed assignment inside the try, after the loop, so it is only set when every request went through the loop. I also considered a broad catch inside each iteration that marks the task as failed and carries on. That would hide real bugs in frame building and change the batch's behaviour more than needed. The existing AggregateException handling already covers the expected failures, so the finally only guarantees the cleanup.

On edge cases, OpenConnection stays outside the try. If it throws, there is probably nothing to close, and calling CloseConnection on a handle that never opened could cause its own trouble, though that still needs a look. WaitingTask.Start stays after the finally. On the exception path it will not run, and the exception propagates out of this block. I still need to check what the surrounding handler does with it and whether callers blocked on WaitingTask can hang. Ideally that handler starts the waiting task or reports a failure result. The normal path behaves as before: the loop runs, TaskSucceed is set, the connection closes, then WaitingTask starts.

Other parts of the same effort are related. The audit entry parsing gets its own guard against malformed entries. The view model stops a second audit load from starting while one is running. The settings serializer changes how it handles DateTime time zones. None of these need anything from this block beyond the connection being released reliably.

A test should feed a batch where building a frame throws for one task. It should check that CloseConnection still runs, that combiBTasksDto.Result is not TaskSucceed, and that a following batch can open the connection again. A second case should confirm that an ordinary timed-out task still gets InterruptBySafelock while the batch as a whole is marked TaskSucceed.